The user profile and user search results only carry an id, a name and an active flag. The search screens need more to show in their grids and to check in tests. Profiles need city, company name, phone, mobile, role names and company/contractor flags. Users need email, locked-out and online status.

Today UserProfileSearchItem has only UserProfileId, Name and IsActive. UserSearchItem has IsActive and Name, plus whatever else sits below them. Both are plain data classes in the ProcessOrganizer client namespace. Any extra data the server returns for a search row is dropped when it is read into these objects. A grid bound to these types has no columns for city, phone or email. I want the search items to carry what the list screens display, so a test can read rows back and assert on them. The new tests use this pattern for LawFirmSearchItem with Name and AllContacts.

I'll add auto-properties, keeping the existing alphabetical order. For profiles that means City, CompanyName, IsCompany, IsContractor, Mobile, Phone and RoleNames. For users it means Email, IsLockedOut and IsOnline. I'm adding fields rather than reusing the full profile types because that keeps search payloads small. The server side and the test server's search handling probably need to fill these fields; that still needs a look. RoleNames is a single string, so its joining format has to match what the server sends. A test should open each search screen and assert that a seeded row's phone, city or email comes through.